The Viber, PushAll and Telegram notification senders take a settings object as input. But the machine identifier they send to the relay as the `uniq` parameter comes from the global `Models.Settings.Instance` singleton instead. So one request is built from two sources of configuration. A sender cannot be handed a self-contained settings object, for example in a test or for a second profile, and be trusted to use only that. Every value each sender uses, the identifier included, should come from the settings it was given. The requests sent should not change otherwise.

Each relay-based sender (Viber, PushAll, Telegram) builds its request URL from the `settings` object it works with: `RelayUrl`, the recipient ID, the PushAll key and so on. The one exception is the `uniq` query parameter. It is filled from `Models.Settings.Instance.CPUID`, a hidden dependency on the global singleton. In normal runs the two are probably the same data, so nothing visibly breaks. The problem shows up when a sender is driven with a settings instance that is not the singleton. The request then mixes that instance's IDs with whatever identifier the global happens to hold. Testing a sender in isolation means seeding global state first.

The fix is to read `settings.CPUID` in all three places, so each sender depends only on the object it receives. I could keep the global lookup and simply document it, or pass the identifier as a separate argument. The first keeps the coupling. The second adds a parameter that every caller must supply, when the settings object is already the natural carrier. The settings type probably does not expose `CPUID` yet, so it needs that property. Whoever builds that object has to fill it from the same source the singleton uses, or `uniq` becomes empty. I need to check every place that constructs or copies these settings. A missing value would still be passed through `HttpUtility.UrlEncode`, and the relay would quietly receive a blank identifier rather than an error.

The email path builds its `SmtpClient` with a separate `credentials` local that is used only once. I can assign the `NetworkCredential` built from `SMTPLogin` and `SMTPPassword` directly to `smtpClient.Credentials`. Behaviour is identical. `UseDefaultCredentials` stays false and `EnableSsl` still follows `IsSSLSMTP`. It just tidies the same method group while I am here.

A test should build a settings instance with a known `CPUID` that differs from the singleton's. It should capture the URL each of the three senders requests and assert that `uniq` carries the instance's encoded value. It should also check that the other parameters (`id` or `chatid`, `text`, `key`, `title`) come through unchanged. A second case should cover an identifier with characters that need URL encoding, to confirm encoding is still applied.